The contact CSV export produces rows that do not line up with their header. When a contact has a blank field (no company, no note, no birthday, no phone, and so on), that cell disappears from the row, so later values shift left into the wrong columns. A contact with only a name comes out as just the name and a comma. Spreadsheet tools and importers then read the data wrongly. Every data row should have exactly the header's 15 columns, with blank fields kept as empty cells, so each value stays under its own heading.

Right now the row builder appends each field only when it is non-empty, and it appends that field's trailing comma inside the same check. The name from GetFileName, Company, Department, JobTitle and Note each sit inside an IsNullOrEmpty guard. The birthday is written only when BirthDay is not 0. The phone, URL, email, IM, date, relation and address values are written only when ContactDetailList is non-null and non-empty, and each one only when its own string is non-empty. Every blank field therefore takes its separator with it. The header from CreateCSVFileHeadData has a fixed set of columns, so the data slides left as soon as anything is missing. The name-only row "Bo," is the clearest case.

The cause is simple: the comma belongs to the column, not to the value. The row also leaves out the Last Name and Middle Name columns that the header seems to have after First Name. We only hold one name string, so I put it under First Name and emit two empty cells after it. Counting the name, the two empty name cells, Company, Department, JobTitle, Note, the birthday and the seven detail values gives 15, which matches the header. Address is the last column, so no comma follows it.

I could keep the existing if blocks and add an else branch that writes a bare comma. That doubles the branching for no gain. I could also collect the values into an array and join them. That reads cleanly, but it moves away from the StringBuilder style the method already uses. Appending each value unconditionally, followed by its comma, is the smallest change that keeps the structure readable. The only remaining condition is on BirthDay, because 0 means none and must not be formatted as a 2001 date. I move its comma outside that check, so an unset birthday still leaves an empty cell.

There are edge cases to check before I rely on this. Dropping the IsNullOrEmpty guards means CovertSpecialChar now receives null or empty strings whenever Company, Note and the rest are unset. I still need to look at whether it handles null, or whether it would throw or print something odd. Dropping the outer ContactDetailList check means GetContactValueStr is now called with a null or empty list for contacts that have no details. That helper needs a look too, and it probably needs a null guard if it does not already return an empty string. If either helper fails on null, the fix belongs in the helper rather than in new guards here.

The comment in GetFileName says other model types leave that column out of the row. That is no longer true, so it should say the name column is left empty instead. The comment above the row builder should say that blank fields keep their empty cell and that each row has the header's 15 columns.

The test should stop using StartsWith on the data rows and compare the whole row exactly. That way a missing or extra separator anywhere fails the test. For the full contact, it should check that empty cells appear where URL and Relation are blank, and that the address ends the row with no trailing comma. For the name-only contact, the row should be "Bo" followed by fourteen commas. Keeping the header StartsWith check and the success and failure counts confirms that the rest of the export is unaffected.